The hidden-background hit-test methods in the level scripts take their GameObject argument under the placeholder name `xxx`. This applies to MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta in Level10, Level05, Level08, Level20 and others. The name says nothing about what the object is, so every comparison against predmeti, hintHint, zoomInSkrivenaLokacija and backToMainMenu reads as noise. Give the parameter a descriptive name that says it is the object the pointer hit, and use the same name in every level. Behaviour, return values and public method names must stay exactly as they are.

Each level class has three methods that decide what the pointer is over in the hidden background. MouseOverSkrivenaPozadina returns true when the hit object is a still-searched, unfound item from index UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA. It also returns true when the object is the back button or the zoom button, swapping their sprites to the highlighted ones, or a fully charged hint. PritisnutoDugmeSkrivenaPozadina returns 101, 102 or 109 for hint, zoom and back, or -10 for nothing. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the index of the matching item, or -10. All three receive a GameObject called `xxx` and compare it by reference against the level's fields.

The problem is purely one of readability. `xxx` gives no hint that this is the object found under the cursor or touch. That matters here because the methods are copied across many partial Level classes with slightly different local names (vratiVrednostPovratneFunkcije, rezultat, indikatorPritisnutogObjekta, overButton). The parameter is the one thing that should read the same everywhere. I'm choosing pogodjeniObjekat, "the hit object", to match the Serbian naming already used throughout: predmeti, hintHint, zoomInSkrivenaLokacija, trenutnoVremePunjenjaHint.

I could also unify the local result variables or fold the duplicated methods into a shared base. But that changes structure and invites behaviour drift, for example around the "later match overwrites earlier" ordering that the comments point out. Keeping the change to the parameter name makes it mechanical and easy to review. Method names stay as they are, because callers invoke them by name. Renaming a parameter in C# only affects callers that use named arguments, and those probably don't exist for these methods. A quick search for `xxx:` across the project is still worth doing before relying on that.

Every use of the parameter inside each method has to change together, or the file won't compile. In Level10 that covers the item loop and the back, zoom and hint checks in the hover method. It also covers the hint, zoom and back checks in the press method, and the item loop in the press-over-item method. The same applies to Level05, Level08, Level20 and the remaining levels. The conditions themselves don't change. In the hover method the hint check still requires DaLiPostojiHintUProstoriji() and DaLiPostojiSkriveniPredmetUSkrivenojPozadini(). In the press method it still requires only DaLiPostojiHintUProstoriji(). The zoom sprite index still uses the zoom offset.

The edge cases to keep intact are the ones the comments describe. The checks aren't exclusive, so a later match wins. In the item loop the highest matching index would be returned if several slots held the same object. A null argument simply matches nothing and yields false or -10. A rename leaves all of this as it is, as long as no occurrence is missed and no name collides with an existing field. A field called pogodjeniObjekat in any of the partial classes would be shadowed silently, so I need to grep for that name before applying it.

No new tests are strictly needed, since behaviour is unchanged. If a test exists or gets written, it should pin down the return codes: -10, 101, 102 and 109 from the press method, and the item index or -10 from the press-over-item method, for each button and for a sought, unfound item. It should also confirm the hover method returns true for back and zoom and false for an uncharged hint. A clean compile of every Level class is the main check that the rename is complete.